Several places copy the job grid's rows on the UI thread before looking through them. Each repeats the same steps: check InvokeRequired, invoke, and copy the rows into an array. The copies could drift apart over time. One shared way to get a UI-thread snapshot of a grid's rows is wanted, so every caller reads the rows the same way.

Today the monitoring loop here builds a copy of m_jobView's rows inside a lambda. It runs that lambda through Invoke when InvokeRequired is true and calls it directly otherwise. The list-sync code in the form repeats this exact block for dataGridJobs. RemoveJobFromList does something different: it re-invokes the whole method on the UI thread before enumerating. I'm pulling the snapshot into one static method that takes any DataGridView and returns the copied array. It is static because it needs no instance state. It is internal so the form can call it. Calling it on the UI thread still copies directly, so there is no self-Invoke. An empty grid gives an empty array.

RemoveJobFromList then iterates the snapshot instead of marshalling itself. Only the copying of the rows is guaranteed to run on the UI thread. Whatever the method does with a matching row then runs on the caller's thread, so that part still needs a look. A test should check three things: a call from a worker thread returns the same rows in order, a call on the UI thread works, and an empty grid yields an empty array.